Choosing BUY in the menu opens the marketplace at once, and the game returns to the menu while A or Z is still held. The same press then picks a menu item again. The marketplace should open, and the game return to the menu, only after that button is released.

Right now buy() calls Guide.ShowMarketplace for parent.starting_player and sets parent.parent.mode back to mode_enum.menu on the first frame. Game1 probably calls it every frame while the mode is buy. A person's press lasts several frames. So the menu comes back while A (or Z on the keyboard) is still down, and the menu reads the held button as a fresh choice. I could try edge detection in the menu, but the simplest fix is where the mode is left. buy() returns early while the starting player's GamePad A is Pressed or Keys.Z is down, and does nothing until both are up.

One edge case: only that player's pad and the keyboard are checked, so another pad holding A does not delay it. The menu test should hold Z and step several frames while the mode stays buy, then release Z and check that the mode is menu again.